When a channel becomes active or inactive, the wrong fader's active count changes: the one just before it, and for the first channel there may be no valid fader at all. Loading a page can also read past the end of its controls when the page holds fewer controls than the configured page size. Both should target exactly the right entries.

The add and remove handlers look up the channel's info item by id. They then take `Show.Current.FaderList.Faders[id - 1]` and change its `ActiveCount`. The ids used here probably already index `Faders` directly, as zero-based positions. If so, subtracting one picks the neighbouring fader, and id 0 gives index -1. The cure is to index with `id` itself in both handlers. They must stay symmetric, or the counts drift. The clamp that keeps the count at zero or above stays in place. I still need to check that the ids `TryGetInfoItem` accepts really map one-to-one onto `Faders` positions.

The page loop runs to `Show.Current.ControlPageController.PageSize` but reads `item.Controls[i]`. Any page with fewer controls than that size overruns the array. Bounding the loop by `item.Controls.Length` follows the data actually present and avoids trusting two sizes to agree. The slots are then filled lazily as before.

Tests should cover three cases. Activating channel 0 must raise fader 0's count. Removing it afterwards must return that count to zero. A page holding fewer controls than `PageSize` must load without an index error.